The zombie boost pairing reuses the "player above" height threshold as its post-boost hold time. Tuning how high a player must be then silently changes how long a boost pair holds. The wall probe also uses a bare 2-unit distance rather than the named wall-search distance, and the role setters assign their role twice. These should be independent, readable values with no behaviour change.

Today `PlayerAboveMinHeight` (1.5) does two jobs. It is the minimum height difference for a character to count as above the support. Both update methods also compare `Time.time` against `pairStartTime + PlayerAboveMinHeight` to decide when the pair ends. The doc comment even admits the overlap. That coupling is the real problem: a height in world units and a duration in seconds just happen to share a number. I'll add a separate hold-time constant, also 1.5, and point both timing checks at it, so the current hold stays the same. The height constant then keeps only its spatial meaning, and I'll reword the summary to match. Adding a comment on each use would still leave one knob driving two things, so I prefer the split.

While here, the loop over `directions` builds the probe end as `center + dir * 2f`. I'll switch that to `WallSearchDistance`. I still need to check that this constant exists and equals 2, so wall detection doesn't shift. The support and climber setters assign `role` twice after the `zombieBoost` early return, so I'll drop the duplicates. A test should check that a pair still ends after 1.5 seconds in both update paths, and that changing the above-height threshold no longer changes the hold duration.